The setup code for the game screen has leftover clutter: gemX and gemY are set to values that get overwritten before anything reads them, and some expressions, such as the vector rotation helper, carry parentheses that do nothing. This makes the layout code harder to follow. I want it tidied so each value is set once and reads clearly, while the HUD layout and the rotation results stay exactly the same.

In the HUD setup, gemX is set to 920, then increased by 22, then set back to 920 before the gem icons are built. It is set to 920 once more before the rank check boxes. gemY is first declared as 480 and then overwritten with 430 before anything uses it. None of these middle values is ever read. My plan is to drop the dead assignments and declare gemY directly as 430. Then the icons and check boxes use whatever gemX already holds. That is only correct if gemX is already 920 at that point. highScoreText reads gemX just above, so gemX is assigned earlier in the method, and I need to confirm that value is 920. Otherwise the icons would move away from the positions the comment describes: 920, 975, 1030 and 1085 on row 430. Nothing between the icon list and the check boxes writes to gemX, so the last reset is clearly redundant.

In the rotation helper, the parentheses around startingVector2.X and startingVector2.Y change nothing, so removing them keeps the math the same. The same kind of cleanup is happening in other files: the HP ratio casts, the credits Add calls, and unused locals. A test should check the icon and check-box coordinates and that rotating (20, -18) by PiOver2 still gives (18, 20).